The file and image download manager has dead code around its path lookups: a `path` variable is set to an empty string and then overwritten on the very next line. This adds noise and makes the methods harder to read. The cleanup should keep behaviour exactly as it is.

In `DownloadIfNeeded(url, root, folder, filename)` and in the URL-based overload, `path` starts as `string.Empty` and is then overwritten at once by `GetPath(root, folder, filename)` or `GetPathFromUrl(url)`. The first value is never read, so both can be declared and assigned in one statement. The type is still inferred as string, and the `string.IsNullOrEmpty(path)` check that follows behaves as before. In the URL overload, the early `return string.Empty` and the `_requestedPaths.TryRemove(url, out _)` call stay where they are, so the order of side effects is unchanged.

This is part of a wider tidy-up. The Android manager drops an unused `rtn` in `ClearPath` and renames the misnamed `extension` locals to `fileName`. The helpers inline a temporary and correct the `GoogleMapAkiKey` spelling, so anything still using the old name needs updating. Nothing new needs testing. Existing download and cache tests should still pass, including the empty-path case.